When a stored procedure setting in the stored procedure form is saved or set to "None", a database failure is swallowed. The error is logged and rolled back, but the form carries on as if it worked. The in-memory series then disagrees with what is stored, and the user gets no message. The parameter lookup for a procedure can also list a parameter more than once, or under the wrong type name. Failed saves and removals should be reported to the user and leave the previous setting intact. Parameters should be listed once each, with their real type.

Today, saving a timing goes through SaveStoredProcedure(StoredProcedure.WHEN). If the grid values pass their checks and sp.Test succeeds, it first puts the procedure into _storedProcedureSeries under SPPre, SPBeginning or SPEnd. Only then does it call the connection-string overload to write it. That overload returns void. It swallows any exception after logging and calling SQL.RollbackTransation. It also ignores the result of SQL.CompleteTransaction. So the method returns true whatever the database did, and the series already holds a procedure that was never stored. The "None" path has the same problem: RemoveStoredProcedure is void, and whatever it did to the series stays even when the delete failed.

My fix is to make both database helpers report success as a bool. The save overload returns the result of SQL.CompleteTransaction. It returns false from the catch block, after showing a MessageBox with the exception text. The early return when removeStr or writeStr is empty stays a success, because nothing needed writing. In the WHEN overload, I move the write ahead of the switch, so the series takes the procedure only once the database holds it. A false result there, or from the removal, makes the method return false. I also update its summary, since false now also means the database refused the change.

RemoveStoredProcedure is harder. Its earlier part probably clears the matching series entry while it builds removeStr; this still needs a look. Reordering it would mean restructuring more than I want to. Instead I snapshot SPPre, SPBeginning and SPEnd at entry. It returns true only when CompleteTransaction succeeds. Otherwise, whether an exception was caught or CompleteTransaction returned false, it falls through. It puts the three values back and returns false. The message box only appears on the exception path, so a false from CompleteTransaction restores the series silently. I should check whether CompleteTransaction already tells the user in that case.

The parameter query joins systypes to syscolumns on xtype. Several user types share one xtype, so a single parameter can match more than one systypes row. sysname, for example, is built on nvarchar. That yields duplicate rows or the wrong type name. Joining on xusertype gives one row per parameter with its declared type. This goes together with the build code elsewhere, which now accepts nvarchar and the date and time types as character literals.

Separately, the form shown with ShowDialog is never disposed. A modal form is not disposed when it closes, so I dispose _mainForm right after ShowDialog returns.

The callers of SaveStoredProcedure(WHEN) probably already treat false as "stay on the form", since a failed grid check returns false today; that still needs a look. Tests should pin down a few cases. A save the database rejects should return false and leave the series entry as it was. A failed removal should restore all three series values. A procedure whose parameters include a sysname or nvarchar parameter should list each parameter once, with its declared type. A successful save should still update the series and persist.